Five combo-list properties in ReportDataFactory (handling unit types, products, customers, customer groups and product sizes) call the list fetch as a shared method on the model class, passing the system arguments. That does not match how the other ReportDataFactory parts and the model classes fetch these lists, and it probably no longer builds. The properties should fetch their lists the same way as the rest, with no change in what callers get back.

Each of these getters first returns Nothing when mSysArgs is Nothing. Otherwise it calls FetchListForComboControl as a shared member, for example HandlingUnitType.FetchListForComboControl(mSysArgs). The sibling ReportDataFactory parts build the model object with the system arguments and call FetchListForComboControl on that instance, as in New Product(mSysArgs).FetchListForComboControl(). I will use that same instance pattern here: construct HandlingUnitType, Product, Customer, CustomerGroup and ProductSize with mSysArgs, then call the parameterless fetch. Keeping a shared wrapper on each model class just to serve this file would leave two ways to do the same thing, so I am not doing that.

The Nothing guard and the comments stay, and every read still fetches again, so behaviour does not change. Elsewhere, Customer's fetch is also called with an explicit Nothing argument and returns a DataTable. I still need to check that the no-argument call here binds to an overload whose return type fits each property's declared type, and that ProductSize and HandlingUnitType have a constructor that takes the system arguments. A test should confirm that each property returns Nothing without system arguments, and that with them it returns the same list the model object's own fetch gives, read fresh on every access.